The epp–plate intersection figure in the 2D hull view is not treated as a 2D model element, unlike the transverse plate stiffener figures. This means code that works with 2D model figures cannot find or handle it. It should be recognised as one, consistently with the other intersection figures.

Today GrEppPlateIntersection2D derives from CompositeFigure and implements IResultDisplay, IColorCodeDisplay, IHoverDisplay and ILabelDisplay. It does not implement the plugin's IModel2D interface. GrTrvPlateStiffener is being brought in line by adding IModel2D to its list. The epp–plate figure should carry the same marker, so that anything filtering or casting figures to IModel2D includes it.

I'll write the interface as the fully qualified GALDALOR.Commons.Plugin.Interfaces.IModel2D. That avoids relying on a using directive and any clash with other IModel aliases or namespaces. Neighbouring files are also moving to fully qualified GALDALOR.Commons names to avoid ambiguity. I still need to check which members IModel2D requires, if any, and whether this class already provides them. If it doesn't, they have to be added or the build breaks. A test should assert that an instance is IModel2D and that a lookup over 2D model figures returns it.